Several members of MainWindow have names that do not match what they do, which makes the window's code hard to follow and easy to misuse. The download path calls `SeekSessionAsync` to gate downloads. The paired-playlist open flow stores its in-flight cancellation in `SignInCancel`. The provider-contact dialog is opened by `ShowPairingDialog`. The playlist picker receives `GetActiveSessionId`. Related members in the other MainWindow files have the same problem. Each of these should carry a name that says what it does. Behaviour must stay exactly as it is today.

Right now the download job, for automatic jobs, calls `SeekSessionAsync(job.Session, 0, token)` before checking for a smart connection. It also passes a lambda wrapping the same method to `_offline.DownloadAsync` as a per-position callback. At these call sites the method acts as a precondition check, and "seek" suggests playback. `LoadPlaylistAsync` uses `SignInCancel` as a single-flight guard: it returns early if the field is set, stores a linked token source in it, and clears it in `finally`. `OnOpenSelectedPlaylistClick` cancels through the same field. Nothing in that flow is about signing in. `ShowPairingDialog` shows the provider contact (brand and WhatsApp), and the picker gets `GetActiveSessionId` as its way to learn which playlist is open. The names are the whole problem. The logic around them is fine.

I'm renaming rather than adding explanatory comments, because the misleading names appear at every call site, and a comment at the declaration does not help someone reading `SeekSessionAsync` inside the smart-download loop. The new names are intent-based: a download-allowed check, a playlist-open cancellation source, a contact dialog, and an open-playlist id getter. The same pass covers the sibling files: the shutdown flags and `InitializeAsync` in the closing handler, the timer tick handler, the smart-download cancellation slot and status setter, and the caption and subtitle helpers. Each one is renamed alongside its declaration, so the partial class stays consistent.

Before renaming `SignInCancel`, I need to check whether any real sign-in code also reads or writes that field. If it does, the field is doing double duty, and I would have to split it into two fields instead of just renaming it. Otherwise, opening a playlist and signing in would lose their shared mutual exclusion, or gain one, without anyone noticing. `UpdatePairingButtons` probably reads the field too, so it must follow the rename. The same check applies to `UpdateCancel` and the layout flag on the shutdown side. I also have to update every reference to the renamed declarations, including any in markup or event wiring, since a handler name in XAML would not fail at a C# call site.

Tests should pin down behaviour rather than names. A second `LoadPlaylistAsync` call made while one is in flight must return without starting another open. Pressing the open button during an open must cancel it, and the guard must be cleared afterwards even on failure. Automatic download jobs must still invoke the gate at position 0 and through the position callback, while manual jobs pass no callback. The smart-download runner must still refuse to overlap itself. The window-closing handler must still run shutdown once and then let the window close.